Solar flare times from the XRAS feed come back shifted by the machine's time zone. The feed gives UTC stamps ending in "Z", and the start and peak times we show should match them on any machine and in any culture.

Today the flare loop parses begin_time and max_time with plain DateTime.TryParse. That call uses the current culture. When a string ends in "Z", it also converts the value to local time with Kind set to Local. So a flare peaking at 05:00Z shows as a different hour on a New York machine. One option is TryParseExact with a fixed pattern, the way the Kp history parser reads "yyyy-MM-dd". But the feed's timestamps may not always match one pattern, for example with or without the "Z". So I keep TryParse and pass CultureInfo.InvariantCulture with AssumeUniversal | AdjustToUniversal. Stamps with no zone are then read as UTC, stamps with "Z" stay UTC, and the result has Kind Utc.

I need to check that System.Globalization is imported in this file. The Kp history parser elsewhere gets AdjustToUniversal too, so its day keys come out as UTC as well. A test should serve a flare feed with "…Z" timestamps, set TZ to America/New_York, clear the cached time zone data and fetch. It should then assert that the peak time equals the served UTC instant and not a shifted one.